In the boot example's tutorial level, the director on the level camera shows the players' HUD but not world space texts. A hit's damage number never appears over the enemy. The level camera should show world space UI too, so that damage feedback is visible while playing the tutorial.

Right now the level camera gets a DirectorHandle that PlayersHUDShown prepares, and it goes straight into the level camera's director_handle_, and the level camera manager then goes into the manager's camera_manager_. The players' HUD is switched on, but the handle's UI parameters leave world_space_ui_ unset. So world space texts, such as the damage shown over an enemy on a hit, are probably never drawn while this camera is active. The fix is to hold the handle in a local variable. Then I reach into its ui_ UIParameters with Get and set world_space_ui_ to true before wiring it in. The handle object stays the same and only gains the flag.

I could fold this into PlayersHUDShown. But that helper may be used for other cameras that should not show world texts, and I still need to check its other callers. So I set the flag only for the level camera and extend the comment to say the director shows both. A test should boot the tutorial, land a hit, and check that the damage text appears over the enemy while the HUD is still shown.